The test harness that runs many games in one process only keeps the current match from being finalized. Other components the game leaves undisposed, such as a win screen or the training recorder, can still be finalized after their game is gone, and their Dispose then fails. Every component the game holds should be kept from finalization, so that new multi-match tests stay stable.

After each frame the runner runs the queued graphics work. It then calls GC.SuppressFinalize on BHFighterBase.Match, but only when that static is set. MonoGame finalizes components the game leaves undisposed, and a match's Dispose needs its game. In a test process that runs many games, that game is gone by the time the finalizer runs. The new tests go through training, time-outs and win screens, so they leave more kinds of components around, and the same hazard probably applies to any component whose Dispose reaches its game. Handling only the match is too narrow.

So I loop over Game.Components and suppress finalization on each component, every frame. Doing it every frame also catches components added mid-run before they go unreferenced. A component removed within a single frame could still slip through, but that is an edge case I accept. A component can be suppressed more than once with no harm. The tests that should pin this down are the new multi-match ones: they should finish without a finalizer crash.